The routine that turns the grouped export and import summaries into detail rows refers to its containing object's state by names that no longer fit that object's members: the owning view model, the two grouped collections, the two sb_no counters, the commodity-copy switch and the code that dpcode is cut from. The affected members are being renamed, and this routine has to follow so that the class builds and reads consistently. Row content, sb_no numbering, the page-6 customs fields, the totals text and the wait/submit-panel sequence must all stay exactly as they are today.

PopulateDocumentDetails runs two loops. The export loop builds one ExportDetails per export group. For each group it advances the export sb_no through the view model's Calculation_sbno and copies the first value of each grouped field, except qnt, which it copies directly. It copies sbcmcode and sbcmname only when the commodity switch is on, and it picks ywlxcode, ywlx and note from businessTypeCodes and a marker value. On page 6 it fills dpcode and dpname. It then rounds rmb_amt to two places and adds the row to ExportDetailss. The import loop does the same kind of work for ImportDetails with its own sb_no counter. Afterwards the routine sums quantities and amounts over both collections into SumValues, clears WaitImg and opens the submit flyout.

Nothing in that logic is wrong. The need is only the names. The object's members are getting new names as part of a wider change in the project. After that, viewModel, exportGroups, importGroups, exportSbNo, importSbNo, includeSbCommodity and customsCode no longer point at anything. I will point every read and write at the new member names and leave each expression as it is. I could add alias properties under the old names and leave this method alone, but that keeps two names for one piece of state. That is the kind of drift that makes the code hard to follow, so I won't do it.

The part where a mistake is easy is the counter mapping. Export and import rows keep separate sb_no sequences. The counter that is advanced and assigned in the export loop must stay the export one, and the import loop must keep its own. If I swap them or merge them, the two numbering runs interleave, and nothing would show it except the numbers. The same care applies to the group collections: the export loop must still walk the export groups and the import loop the import groups. If they are crossed, the code probably fails to build because the group types differ. If the types happen to match, the result is plainly wrong rows.

The other rules stay as they are. The page-6 branch still calls Substring(4, 2) on the code field, so it still throws ArgumentOutOfRangeException when that string is shorter than six characters. The comments that name the field should use its new name so they stay accurate. The totals are still taken after both loops, so any rows already in the collections are counted along with the new ones. WaitImg is still cleared before IsOpenFlyoutsSubmit is set.

DpCodeFilter and ImportDpCodeFilter receive this through Source. Their MatchesDpCode and MatchesImportDpCode methods probably read the same members by name, so they need a look to confirm they use the new names. The same goes for any lambda helpers or callers elsewhere that set the group collections, counters or switch before calling this method. I won't rely on the compiler alone; I'll search for each old name across the project.

A test should fix the observable behaviour. Run with two export groups and one import group and check that the export rows get consecutive sb_no values from Calculation_sbno, and that the import row's sb_no continues from the import counter rather than the export one. Check that sbcmcode is set only when the switch is on. On page 6, check dpcode and that dpname comes from the first DpcodeCollection match. Finally, check that the SumValues text and the WaitImg and IsOpenFlyoutsSubmit end states match what the method produced before the renames.